IwMaterialDefinition, the material record that carries MTL-style and PBR/glTF settings, has no stable persisted form. Today it relies only on [Serializable], so what ends up stored depends on field names and layout. Renaming a field, reordering fields or adding a new PBR parameter can silently break saved documents. The material should be written and read through the same explicit, versioned persistence contract now being adopted by attributes, texture maps and other core objects. Every material property, including all optional colours, factors and texture maps, should round-trip with a stable identity that survives later refactoring.

Right now IwMaterialDefinition is just a [Serializable] partial class deriving from IwAObject. It has a long run of public fields. There is the material name and the classic MTL colours: ambient, diffuse, specular, emissive and transmission filter. There is the integer IlluminationModel with its documented 0–10 meanings, and several nullable scalars such as TransparencyFactor, SpecularExponent, Sharpness and IndexOfRefraction. After those come nine IwTextureMap slots ending in NormalMap, then MaterialType, and then a large block of PBR values (roughness, metallic, clearcoat, car paint flakes, transmission, subsurface, sheen, volume) and a few booleans that govern double-sidedness. None of these carry any identity beyond their CLR name and position.

The wider effort gives persisted types an explicit contract: a lowercase dotted contract name with a version, and a numeric tag per field. The same work is going into IwAttribute, IwTagAttribute, IwTopology, IwTextureMap, IwSubdivisionTweaker and others. The material matters more than most because it embeds IwTextureMap instances and IwVector3d/IwVector4d values. If the material stayed unmarked, the texture maps it references would have a contract while their owner would not, and that is an odd gap. So I tag the class as "psiw.solidsharp.core.iwmaterialdefinition" at version 1, following the "psiw.solidsharp.<area>.<lowercased class name>" pattern the sibling types use.

For field numbering I go strictly in declaration order from 1 to 70. MaterialName gets 1 and DoubleSidedExplicitlyAuthored gets 70. Sequential numbering in source order is easy to audit against the file. After this, the numbers are frozen: a future field must take 71 onward, and a retired field's number must never be reused. I could group the numbers by MTL versus PBR, or leave gaps for future insertion, but the sibling classes simply count upward, and I'll match that. Every field here is real material state. I see no user indices or runtime flags like the ones IwTopology and IwBrepGraphicsCacheContainer mark [PersistedIgnore], so nothing is excluded. The class is partial, and any fields declared in the other part still need a look to decide whether they are tagged or ignored.

The edge cases are mostly about nullability and enums. Most values are nullable, and the doc comment says unset optional colours, factors and textures are left out. The serializer has to keep null distinct from zero; for example, TransparencyFactor of null is not the same as 0. The bool? MultipleScattering must keep three states. IwMaterialType, IwGltfAlphaMode and IwMaterialFinish are enums, so the serializer's enum handling needs to be stable, probably by underlying value. That also means those enum members must not be renumbered later. The texture map fields are reference-typed objects that may be null, and they depend on IwTextureMap's own contract, which is being added alongside.

Outside this class, IwVector3d and IwVector4d need to be serializable by the persistence layer, either as known primitives or with their own contracts. That needs a check. Any contract registry or assembly scan must also pick up this new name.

A test should build an IwMaterialDefinition with a mix of set and unset optional values, populated and null texture maps, non-default enums and both DoubleSided flags. It should then round-trip the material and compare every field. A second test should pin the contract itself: read the attributes by reflection and assert the contract name, version 1, and that the field numbers 1–70 are unique and map to the expected fields. Then an accidental renumbering fails loudly.